The main client window's layout wastes space. The quick-connect row at the top runs close to 1000 pixels wide, so it gets clipped on smaller windows or screens. The docked Servers pane on the right takes a large share of the width, and the side column holding history and quick jobs is wider than it needs to be, leaving little room for the local file browser in the middle. I want a tighter layout: the whole quick-connect row should fit a narrower window, and the freed width should go to local browsing. The overall window width stays the same.

Right now the quick-connect strip is a row of absolutely positioned controls. There are labels and text boxes for address, port, user and password, then the Anonymous and SFTP check boxes, and then the Connect, Refresh and Favorites buttons. The last button, `_btnQuickHistoryFavorites`, starts at x 922 and is 70 wide, so the row ends at 992. Below it, `ultraGroupBox1` docks left at 160 wide and holds `_panelHistoryList`, `_treeHistory`, `label1` and `_quickJobs`, all 160 wide. The Servers dock area, `dockAreaPane2`, is 480 wide, and its docking area `windowDockingArea2` is 483. `_localBrowse` fills the gap starting at x 160 with a width of 365.

Nothing here is broken in code. The sizes are just too generous. The strip is one long fixed row, so its total width is the sum of every control width plus the gaps. I cut both. I make the address, user and password boxes narrower (160 to 130, and 110 to 90 for the last two) and the port box slightly narrower. I shave a few pixels off the check boxes and buttons, and close up the spacing between them. The row should then end at 866 instead of 992. I keep the vertical positions (y 10 for labels, 6 or 7 for inputs, 5 for buttons) and all tab indices, so keyboard order does not change.

I could switch the strip to a FlowLayoutPanel or anchor the controls so the row reflows, which would handle any width. That is a bigger change and moves these controls into a different container. I would also have to check how it interacts with the Infragistics controls and the event wiring. Tightening the fixed coordinates fixes the immediate problem without restructuring anything.

For the body, I take 10 pixels off the left column (160 to 150) and 80 off the Servers pane (480 to 400, so the docking area goes from 483 to 403). `_serverDefault` and `_serverWelcome` shrink with it, to 400 and 394. `_localBrowse` moves to x 150 and grows to 455. Old and new widths both add up to 1008 (160 + 365 + 483 against 150 + 455 + 403), so the outer form width should not need to change. All the children of the left column have to move from 160 to 150 together, or the designer values will disagree with the docked parent.

The edge cases come from the labels. They are AutoSize and keep their sizes, so longer text or a larger system font could push them into the next box. The password label starts at 380 with a width of 56, ending exactly where `_quickPassword` now starts at 436. That leaves no gap, so I want to check it on a high-DPI display. The Infragistics dock manager may also restore a saved layout at runtime, which would override these designer sizes. I still need to look at how the saved dock settings are loaded, and whether a resource file holds any of these values.

A useful test would open the main form at its designed size and check that no two quick-connect controls overlap. It should confirm the rightmost control's right edge falls inside the client width. It should also check that `_localBrowse` gets at least the new width after docking.